Several Dasta4 types carry redundant casts, such as object casts around a reference comparison and explicit element casts inside the VETA copy lambdas. They clutter the code and trip redundant-cast warnings. I want them cleaned up across these types without changing any behaviour.

In this type, the VETA setter compares `value` and `_VETA` after casting both to object. The early return depends on this reference check, because it keeps the ListChanged handler from being attached twice when the same list is assigned again. Both operands are the same list type. As far as I know that type defines no `==` overload, so plain `value == _VETA` is still a reference comparison. I still need to check this against the declared type of `_VETA`. In CopyTo, each element `o` is cast to `eactingVetaType` before `CopyTo` is called on it. VETA's elements are probably already of that type, so the cast adds nothing. Other types cast the result of `CopyTo`, and the same cleanup applies there.

The copy keeps its guard: a null or empty VETA leaves `dest.VETA` untouched. If a cast were actually needed, the build would fail or `ToBindingList` would infer a different element type, so compiling is the first check. A test should confirm two things. First, reassigning the same list does not raise duplicate notifications. Second, CopyTo still yields correctly typed copies and still leaves `dest.VETA` alone when the source is empty.